Quick access toolbar lookup in a set of CUI databases goes wrong in two ways. When asked from a partial database, it misses the current workspace, which lives in the first database. When the workspace's QAT reference has no menu group, it falls back to the asking database's own toolbar. Lookup should follow the first database and the named menu group only, the same way the QAT is built.

Right now GetCurrentWorkSpace looks up WSCURRENT in `this` database. Workspaces live only in the first database of the set, so calling it on a partial database finds nothing, and GetCurrentQuickAccessToolbar returns null. On top of that, when the reference's MenuGroup is empty, or there is no set, the code keeps `holder = this` and takes whatever toolbar shares the UID. That is the main database's QAT_1 even though the reference names no database. The fix is for GetCurrentWorkSpace to resolve through DatabaseSetContext.FirstDatabase, falling back to `this` when there is no set. GetCurrentQuickAccessToolbar should return null when there is no set, and otherwise use only getDatabaseByName(reference.MenuGroup). This matches UiCreator.CreateQAToolBar, so the lookup and the built toolbar agree. The doc comments need updating to say this.

In the test, I attach the partial database to the set as well. I assert that partial.GetCurrentQuickAccessToolbar() returns partialBar. An unknown ID should still give null. An empty MenuGroup with ID QAT_1 must give null, not main's bar.